When the server asks for a repaint, the client reports the media volume on a different scale than the one it uses when reporting a volume change. The server then sees the volume jump. Separately, refreshing the connection list fails when no service is present. Repaint volume reports should match volume-change reports, and the connection-list refresh should only happen while a service exists.

The state-update method ends by calling connectionStackForm.UpdateConnectionList with values from remotedSurface.GetConnectionUpdateId() and GetConnectionsList(). The comment says this runs in both the connected and the disconnected branch. In the disconnected case remotedSurface can probably be null, so this call would throw. I'll guard it with a null check on remotedSurface and update the comment to say it runs only while there is a service. I am not clearing the list in the else case. That would be a separate behaviour decision.

The method that resends the full media state, probably on repaint, passes axWindowsMediaPlayer.settings.volume unscaled to SendMediaVolume. The player's volume is 0–100. The test expects "volume 32750" from the volume command, which is 50 × 655, so the volume-change path probably already scales by 655. I'll multiply by 655 here too, so 100 maps to 65500, instead of inventing a separate conversion. The SendMediaPosition millisecond conversion doesn't change.

The test should set a volume and mute, clear the received messages, request a repaint, and assert the same "MediaVolume mute True, volume 32750" line arrives.